When no modem answers on the chosen serial port, the EEPROM read and the service-mode check crash instead of failing cleanly. The EEPROM read should return no result and the check should report false, so callers see an ordinary "no modem" outcome and not an exception.

Both methods get their port from Service.DetectSerialModemService(portName). When no speed answers the echo command, that call probably returns null. The EEPROM reader then calls serialPort.Write on it straight away. The service check reads serialPort.BaudRate to decide on fullCheck. Both calls throw a NullReferenceException. The surrounding try probably catches it or lets it through, and either way the caller gets a crash or a misleading error in place of a plain "not found".

I will add a null check right after detection and return early: null from the EEPROM reader, false from the check. These match each method's own failure values. An early return avoids any cleanup against a missing port, so no close is attempted. Returning early is simpler than wrapping each use in a guard. I still need to confirm that any finally block in these methods tolerates a null serialPort. A test should simulate a port where detection finds no speed and assert the null and false results with no exception.